In the configuration preview control, choosing right horizontal alignment shows the preview text left-aligned, and choosing bottom vertical alignment shows it top-aligned. The preview should match the selected alignment so users can trust what they are configuring.

The control maps the PresAppearance.HAlign and PresAppearance.VAlign values onto tbPreview's HorizontalContentAlignment and VerticalContentAlignment through switch statements. The HAlign.Right case assigns HorizontalAlignment.Left, and the VAlign.Bottom case assigns VerticalAlignment.Top. These are probably copy-paste slips from the neighbouring cases. The result is that the preview never shows right or bottom alignment, while the setting itself is presumably stored correctly.

The fix is to make each case assign its matching WPF value: Right for HAlign.Right and Bottom for VAlign.Bottom. I'm keeping the explicit switch rather than replacing it with something like an enum-name cast. The two enum sets are separate types, and an explicit mapping stays readable. I still need to check the Center and other cases, and any Stretch handling, to confirm they map to themselves. A test should set each HAlign and VAlign value in turn and assert that tbPreview reports the matching content alignment.